The UI script that raises a unit at Celestia's capital is copied into several test classes: turn rules, army, save/load and saved-game tests. Each copy sets the size slider and clicks the same buttons. Setting a symmetric ceasefire or alliance between two factions is copied the same way, as two writes to the ceasefire table. When the raise-troops window or the ceasefire storage changes, every copy has to be found and edited. One forgotten half of a ceasefire breaks symmetry without any obvious sign. Tests should state these setups once, in shared test infrastructure, and keep their behaviour.

TurnRuleTests has two private helpers besides NodeAt. RaiseAtCapital drives the UI through Node3/City, RaiseButton, Autoform, the slider and RaiseTheUnitButton, then returns the last unit in players[3].units. SetCeasefire writes ceasefireDict in both directions. DiplomacyRuleTests has its own Ceasefire helper with the same body. DiplomacyTests writes both directions inline. ArmyTests, SaveLoadTests and SavedGameTests each repeat the raise sequence inline, with sizes 1200 by default, 1000 and 900. The problem is duplication of setup that has to stay identical. The ceasefire case is the worse one, because writing only one direction leaves the table asymmetric.

Session already holds shared pieces such as Do, Find, Game and LeaderGame, so that is the natural home. RaiseAtCapital becomes an instance method because it calls Do on the session. Ceasefire becomes static because it only touches Game.diplomacyHandler and has no UI step, which matches how the tests already reach Session.Game statically. I also considered a shared base class for the tests, but several classes already lean on Session directly, so putting the helpers there is the smaller move. I'll index the last unit as units[Count - 1] so the Session file doesn't need Last(). A short comment on Ceasefire should note that 999 means an alliance, since tests use it that way.

Edge cases: in SavedGameTests the raise was chained with BuildButton and the Marketplace click in a single Do call. After the raise it has to become a separate Do call. Node3's city panel should probably still be selected at that point, but I still need to check that the window's state carries over between the two calls. ArmyTests' RaisedUnit ignores the returned unit and keeps returning the session, which is fine. ArmyTests has a Raise prefix string; it may still be used elsewhere in that class, so I'll leave it alone rather than assume it is dead.

No new behaviour is wanted, so the existing tests are the check. The TurnRuleTests route test must still return [2, 1] with no ceasefire, a 28-node detour avoiding node 2 under a 12-turn ceasefire, an empty route into node 2, and [2, 1] again once the ceasefire is 999. The diplomacy countdown test with 12, 1 and 999 also relies on the ceasefire being symmetric, so those assertions pin the helper's two-way write.